On the customs declaration form, adding, inserting or copying a goods detail line writes the header's id into a detail column called customsid. That is not the column the detail table uses to link a line to its declaration, which is declare_id. A copied line also keeps the source line's line number in "no". New and copied lines should be tied to the declaration being shown, and a copy should count as a new line.

Today three paths create a detail row. InsertRow and AddRow each read customsid from the header row MySet.Tables[0] and store it in r["customsid"]. The copy path makes its row with AddRow, remembers its sortno, and copies every column from the current row. It then writes customsid and sortno back. The detail table links to its bill through declare_id, so each of these assignments targets the wrong column and the line is not clearly tied to the declaration. The copy path also carries over the source row's "no". That makes the copy look like the same stored line. The same fix is going into the sibling forms: each one reads customsid from the header and writes declare_id, and copies clear "no".

My fix keeps reading customsid from the header and points the three assignments at declare_id. In the copy branch I also set NewRow["no"] to DBNull.Value after the column loop, with the assignment placed before SetSortNo. The copy loop must stay as it is, so the write-backs have to come after it. I clear "no" rather than compute one. Numbering new lines is probably the save logic's job, but that still needs a check. The header's customsid still goes through int.Parse, so an empty header id would still throw. Tests should pin down that inserted, added and copied rows carry the header customsid in declare_id, that a copy has a null "no", and that a copy keeps its own sortno.